When OTP is sent again before the countdown ends, the resend countdown misbehaves. The timers overlap, the seconds drop too fast, and "RESEND OTP" can show up early. The countdown label can also keep showing "0 second" from an earlier run. Each send should give one clean 60-second countdown that starts from the top.

Today StartTimerCount sets starttime to 60 seconds and starts a Dispatcher timer. Each tick subtracts a second, updates countter, and returns whether time remains. Nothing stops a timer that is already running. If the user sends and then resends, or sends twice, both timers tick and both subtract from the same starttime. The count then falls twice as fast and the resend link appears early. Also, countter is first written at the first tick, so the label keeps its old value, such as "0 second", for about a second after a new start.

I'll keep a run counter that each start increments and captures. A tick whose captured run is no longer current returns false and ends its timer. This uses the callback's existing return-false stop, so I don't need to hold timer handles. An old timer may still fire once before it notices, and it stops without touching state. I'll also set countter as soon as the countdown starts. The test should check that the link appears roughly 55–70 seconds after sending, and that after a resend "0 second" is gone and the link is hidden.